Auto tag on the active Excel template sheet fails for some layouts. When a table layout has no note number or no serial number placeholder, the run breaks partway through. In a sheet with several layouts, a serial number found in an earlier layout can carry over, so labels are written into another table's cells. In multi-column tables, whether a reported value is written in a column is decided by the first column's cell, not that column's own cell. Auto tag should handle such layouts without error and write each column's values and labels only where they belong.

The auto tag loop walks each layout in `layoutDt`. At the start of each one it clears `primary` and `noteNumber` and takes the layout's `TablePlaceholder`. It then walks the table's rows (`j`) and columns (`k`), asks the user once about overwriting, writes reported values, and writes company labels into the serial number and note number rows. `serialNumber` is not cleared with the other two. If one layout sets it and the next layout has no serial number placeholder, the old value survives. The label write then goes to the earlier layout's serial number row, shifted by `k`. I'll reset `serialNumber` to null next to `primary` and `noteNumber`, so every layout starts clean.

The crashes come from `noteNumber` and `serialNumber` being used without a null check. The overwrite-prompt condition reads `noteNumber.StartCol` inside an OR chain. If the value cell and the primary cell are both empty, evaluation reaches the note number, and a layout without one throws. I'll put the note number term in parentheses behind its own `noteNumber != null` check, so a missing note number just adds nothing to the "is there existing data" test. The two label-writing blocks use `serialNumber.StartCol` and `noteNumber.StartCol` in their inner overwrite check. They need a null check at the outer `if`, before `IsFigureValueCellForEdit`, so neither the inner condition nor the write runs for a missing placeholder. The note block already checks `isNoteColumn`; the null test goes before it.

I'm choosing plain null checks over skipping a whole layout. A layout missing one placeholder is still valid for the other writes: the reported values and whichever label row does exist should still be filled. A `continue` or early return would drop work that is fine to do.

The third problem is in the column loop. Just before the reported value is written, the eligibility check calls `IsFigureValueCellForEdit` with `tablePlaceholder.StartCol` and the row. So every column `k` is judged by the first column's cell. Yet the overwrite check right after it, and the write, use the shifted column built from `StartCol` plus `k`. The prompt check a few lines earlier also uses the shifted address. I'll change that call to the same shifted-column expression, so each column is tested on its own cell. Until now, a column could be skipped because the first column wasn't a value cell, or written because the first column was, whatever its own cell held.

Some edge cases need care. A layout with both placeholders should behave as before, apart from the column fix. For a layout with neither, only reported values get written. `primary` is still used without a guard in the prompt condition; whether it can be null for a real layout still needs a look, but that is not this change. The column arithmetic adds `k` to a single character code, so it only works for columns within A–Z. I'm not touching that here.

Tests should cover several cases. A sheet whose layout has no note number placeholder must auto tag without an exception, including when the value and primary cells are empty. Two layouts, the first with a serial number row and the second without, must leave the first table's serial row untouched on the second pass. A multi-column table must write a column's reported value based on that column's own cell, not the first column's. The overwrite prompt should still appear at most once per run when existing data is found.